The HP quick-hide tip has the window title and header "Hiding your desktop in a flash". It reads as a playful sentence rather than a name for the feature. Rename it to a short, plain feature name so the tip matches the settings pages that describe other features by name.

The QuickHideTip form sets the same string, "Hiding your desktop in a flash", in two places. One is the HeaderText label inside the tip. The other is the form's own Text, which is the window title. Both need the new wording, "Desktop quick-hide", or the title bar and the header will disagree. The newer settings panels use plain feature names as headers, such as "Roll-up Fences" and "Folder Portals", so this tip should follow that style rather than keep a slogan.

I am only changing the two Text assignments. The designer layout, the Tag "13,4", the sizes and the child ordering stay as they are. The new string is shorter, so it should still fit the 382-pixel-wide header label. If the string is a localization key anywhere, that lookup probably needs a look. A check should confirm that the title and header both read "Desktop quick-hide".